Select_All takes a board's ForumID, but it returns non-sticky threads from every board, not just that board. A board's thread list should contain only that board's own non-sticky threads, newest first, so that posts from other boards do not show up in it.

Right now Select_All builds a SqlParameter for @ForumID and sets its value, but the SQL text never uses @ForumID. The query picks every thread in ZL_BBS_Threads whose ThreadTop is not in the subquery of sticky values, ordered by PostTime descending. So the ForumID argument is ignored and the board view mixes in threads from other boards. The fix is to add ForumID=@ForumID to the WHERE clause. The parameter wiring already exists, so it just needs to be referenced. I am leaving the ThreadTop subquery and the ordering as they are, and I am only changing the comment to say the rows belong to one board.

The test should create a thread in a second board. It should then check that Select_All(forum) still returns only the original board's two non-sticky rows, with t1 first by PostTime. That check should sit next to the existing SelectCount checks, which already expect 2 for the same forum. It would also be worth looking at whether other queries in this class leave out the ForumID filter in the same way.